Looking up an account name by a code that does not exist, or a detail group name by an ID with no matching row, crashes with a NullReferenceException. Callers want a missing name to come back empty so that a lookup miss does not crash the screen or flow using it.

Today AccountCodeData.SelectNameByCode runs a Top 1 select on tblCoding by AccCode, and GetDetailName does the same on tblDetailGroup by GDetailID. Both call ToString directly on the result of ExecuteScalar. When no row matches, ExecuteScalar returns null, so the ToString call throws. The comments in the code already say this. The existing test even asserts the NullReferenceException, which locks in the crash as if it were intended behaviour.

My fix is to use Convert.ToString on the scalar. It turns null into an empty string, and presumably DBNull too, while a real value converts as before. I could wrap each call in a null check or a try/catch instead, but either one is noisier and would spread to every caller. Returning an empty string keeps the return type, and callers that already cope with blank names need no changes. One side effect: with the exception gone, the code that closes the connection probably now runs on a miss too, which is worth checking. The test should assert an empty string for an unknown code and for a random Guid. Its name should change to say so, and the IsDuplicate checks stay as they are.